The thumbnail prefab path helper on AssetPath is called SetThumbnailPrefabPath, though it only looks up and returns a path and changes nothing. The name misleads readers of BBItemThumbnail and other callers. It should have a getter-style name that says it only returns a path.

BBItemThumbnail.LoadThumbnail has two overloads. One takes a product type and an id. The other also takes an image category. Each asks AssetPath for a thumbnail prefab path, then hands it to LoadThumbnailActual with the category, product type and id. The helper they call is SetThumbnailPrefabPath, but its result is only stored in a local and passed on. It reads as a getter, and the "Set" prefix suggests a side effect that probably doesn't exist. The project already uses Get-style names such as GetCharacterAssetPath, so GetThumbnailPrefabPath fits that convention.

I'm renaming both the one-argument and the two-argument overloads on AssetPath and updating both call sites here. Everything else in these methods stays as it is. I still need to search the project for other callers of the old name so nothing fails to compile. This is part of a wider cleanup touching other files, for example a cutin handler that now reads the character id through character.Character.Id. No behaviour changes, so the main check is that the project builds and thumbnails still load the same prefabs for both overloads.